Several test classes that run the DBAccess jobs against real SQLite databases each carry their own copy of the same setup. That copy points XDG_DATA_HOME at a fresh temporary folder, fills the service locator with a mocked INormeToParameter for BizID B100 and the path manager, builds the databases from the shipped scripts, registers a numbered account in CommonDB, and then undoes all of this on dispose. Any fix to that setup, such as the finalizer and pool cleanup that keeps SQLite inode locks from going stale, has to be repeated in every class. I want these tests to share one setup so they cannot drift apart.

Right now DBAccessJobsTests implements IDisposable itself. Its constructor bumps the static AccountId, which starts at 1000. It then sets XDG_DATA_HOME to a random temp folder and installs a private Locator subclass of ServiceLocatorImplBase that holds the BizId mock and SsPathManager.Single. Next it copies each DatabaseTemplates name into SSDbConnection.DatabaseDirectory, deletes any stale "<id>-0.sqlite", inserts the account row through a private Execute helper, and initialises DBConnectForCodeMasterDataAccess with the ja-JP culture. Dispose runs a GC and waits for finalizers, clears the SQLite pools, resets the locator and the environment variable, and deletes the folder. DBAccessPasteCopyReportsTests and DBConnectForEditRowsTests hold nearly identical copies of all this. The paste one has already lost the explanatory comments.

I will add an abstract base class, DataFolderTests. Its constructor takes a folder prefix and a BizID, sets XDG_DATA_HOME and registers the services. A protected static CreateAccountDatabases(accountId) does the template copy and the account registration. A virtual Dispose keeps the current cleanup order. I am not putting account creation in the base constructor, for two reasons. First, each class owns its own static counter (1000, 2000, 5000 and so on), because the data folder is fixed once per process by SSDbConnection. Second, C# runs the base constructor before the derived constructor body. The derived class has to increment AccountId first and only then ask for databases. So DBAccessJobsTests calls base("dbaccess-jobs-", "B100"), then AccountId++, then CreateAccountDatabases(AccountId). RegisterServices becomes internal static so other tests can reset the locator without the whole fixture.

There are edge cases. _root is now computed in the base constructor instead of a field initializer, so it must be set before XDG_DATA_HOME is. The helper's INSERT still hard-codes 'B100' as bizId, whatever BizID is passed to the constructor. Every current caller passes "B100", so behaviour stays the same. Dispose is virtual because DBConnectForEditRowsTests also saves CurrentCulture and will need to restore it on top of the base cleanup. Whether the base's Execute helper stays available to subclasses is something to check where the classes still call it directly.

The other two classes change the same way, with their own prefixes. The using directives that become unused (Moq, CommonServiceLocator, Globalization) can be trimmed where nothing else needs them. The class summary comment on DBAccessJobsTests still fits.

The tests themselves don't change. The check is that the suites still pass in one process, run in sequence. That confirms each test gets a distinct account, that the CodeMaster culture is ja-JP, and that Dispose still removes the temp folder and resets the locator and XDG_DATA_HOME before the next class runs.